The readxml methods in our SDT classes each give the status value they return a different local name. This file calls it `resultado`, and others use `iRet`, `gxTags199` or `ReadOk`. That makes the readers hard to compare, search and review together, and `ReadOk` is easily confused with the separate `readOk` flag. The concepto-item reader should use the same status name as every other readxml method, with its comments updated to match. Its behaviour must stay exactly the same: same return values, same loop exit conditions and same error messages.

Right now this readxml starts a short `resultado` at 1 and sets the tag name from `oReader.Name`. If the element is self-closing (`IsSimple` is not 0), it returns 1 and leaves every field alone. Otherwise it reads once and then loops while the reader is not back on a node with the opening tag's name, or is on a node with NodeType 1, and while `resultado > 0`. On each pass it clears `readOk` and checks the known child names in turn: ClaveProdServ, NoIdentificacion, Cantidad, ClaveUnidad, Unidad, Descripcion, ValorUnitario, Importe and Descuento. On a match it stores `oReader.Value`, with Cantidad parsed through `NumberUtil.Val` using ".", sets `readOk` if the status is still positive, and reads again. When nothing matches, it appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets the status to minus `nOutParmCount`, which ends the loop.

Nothing in that logic is wrong. The problem is the name. The same reader shape appears in many classes, and each one names its status variable differently. In one of them, `ReadOk` differs from the per-pass `readOk` flag only in the case of one letter. So I want one name everywhere, and `GXSoapError` fits. The variable really is a SOAP-style result: positive while reading goes well, and negative with the error message filled in when it fails. The same rename is going into the other readxml methods, so this file has to match them.

I am doing this as a plain rename inside the method. The repeated blocks could be folded into a table of name-to-setter pairs, or the loop could be pulled into a shared base-class helper. Either would change control flow that depends on subtle order. The checks are separate ifs, not else-ifs, so after a match the next check sees the node the reader has just moved to, and two neighbouring elements can be consumed in one pass. A refactor could easily break that. A rename keeps each line's meaning and keeps the change small enough to check by eye against the sibling files.

The edge cases are about not changing meaning. The self-closing path must still return 1. The `readOk` guard must still test the status from the previous read, not the one that follows the assignment. The negative value must still be `(short)(nOutParmCount*-1)`, so callers that read its size keep the same result. The comment saying the status "still holds the previous Read's result here" names the variable, so it has to be reworded to the new name, or it will describe a variable that no longer exists. I also need to make sure no other member or local in the class already uses the new name, so the rename cannot shadow anything. That still needs a look across the whole class.

Apart from this method, the other readxml implementations need the same rename, including any comments that mention the old names. The calls into `readxmlcollection` in classes that have collections also need checking, so their assignments go to the renamed variable too. Since the value is only a local, callers of readxml need no changes.

A test should pin down that behaviour is unchanged. A self-closing element returns 1 and leaves the fields at their defaults. An element containing all nine children fills each field, with Cantidad "2.5" becoming 2.5, and returns a positive value. An element with an unknown child adds "Error reading " plus the tag name to `sSOAPErrMsg` and returns a negative number equal to minus the number of loop passes. Running the same fixtures before and after the rename, and comparing the results, is the simplest way to show the change is behaviour-neutral.